The test for the SDK program runner finds its executable through a project folder named "015_SyncfusionInstallUtils". That folder name no longer matches where the runner project lives, so the test can't locate the binary. The test needs to find the runner under its current location.

The test builds some "t…txt" files containing "old", creates a "3.0" directory under m.Work, and runs the runner with "list.ini", the quoted work path, "old" and "new text". It locates the executable with Machine.ProgramPath, passing the first argument "015_SyncfusionInstallUtils" and the program name "SdkProgramRunner". The first argument is probably the project directory. If the runner project now sits in a folder named after itself, the resolved path points at something that doesn't exist. The run would then fail before any assertion about the exit code or file contents can mean anything.

I'll pass "SdkProgramRunner" for both arguments so the path follows the project's current folder name. I'll leave ProgramPath itself alone and won't add a fallback search, because a test that pins the exact location catches layout drift. The command-line arguments and the assertions stay as they are: exit code 0, and the text files rewritten to "new text". Any other tests or build scripts that still reference the old folder name need a look.